A player whose saved puzzle-completion progress predates newly added puzzles or puzzle modes ends up with a completions table that is too small for the current puzzle list. That table needs to grow to fit the current list, and the progress already saved must be kept.

Today, on start, this component builds a fresh completions table only when `SaveData.puzzleCompletions` is null. An existing table is used exactly as loaded. If it was saved when `puzzleList.numPuzzles` or `numPuzzleModes` was smaller, its `puzzle` array or some `mode` arrays are shorter than the list expects. Marking a later puzzle or mode complete would then probably index past the end. Replacing the table with a new one would throw away the player's flags, so I won't do that. Instead I'll grow it in place.

I'll use `Array.Resize` on `completions.puzzle` up to `numPuzzles`. Each new slot starts null, so I'll fill it with a `PuzzleModeCompletion` that has an empty `mode` array. Then I'll resize every puzzle's `mode` to `numPuzzleModes`, which pads with false. I only ever grow: a table that is already big enough is left untouched, and nothing is trimmed. The test should load a one-puzzle, one-mode table with `true`, win a puzzle, and check that the written PlayFab data keeps that `true` and pads the remaining mode and puzzle flags with `false` up to the list's counts.